The expandable items adapter crashes while binding an item if that item's layout has no rotatable indicator view. Expanding and collapsing should still work for such layouts: the section shows or hides as usual, and the indicator rotation is simply skipped when there is no indicator.

During binding, the adapter checks whether the item is expanded. If it is, it sets ExpandableLayout to Visible and rotates itemHolder.RotableLayout to -180. If not, it sets ExpandableLayout to Gone and resets the rotation to 0. Some item layouts probably have no rotatable indicator, so the holder's RotableLayout is null and the rotation assignment throws. I'm guarding only the two rotation assignments with a null check, so visibility toggling and the isSelected handling after them run unchanged. I'm not requiring every layout to provide an indicator, because the indicator is decorative. Other places that touch RotableLayout, such as a click handler or animation, probably need the same guard, so I still need to check them.

Tests should bind an expanded item and a collapsed item whose holder has no RotableLayout. Each should bind without throwing and end with the correct ExpandableLayout visibility. For holders that do have the view, the rotation should still come out as -180 or 0.